The depth-per-cut reading in the CAM operation code is hard to follow because of its names. The helper that picks a builder per operation kind takes a parameter called operationType, yet the caller passes it the subtype. The caller's locals are kt and st, and the stepover locals are so and sot. Someone reading the 210/261/110/260/263 branches can easily think they compare operation types rather than subtypes. I want clear, accurate names here and in similarly vague spots elsewhere, such as dataRow0, item2, group1, root2 and rmanager. Behaviour must not change at all.

Right now the caller gets both values from ufs.Obj.AskTypeAndSubtype as kt and st and passes only st to ReadDepthPerCutForSubtype. Inside, that value is called operationType and compared against 210, 261, 110, 260 and 263 to choose a surface-contour, face, planar, cavity or z-level milling builder. The method name already says "ForSubtype" and the caller already passes the subtype, so the logic is right. Only the parameter name is wrong, and it is wrong in a way that invites a future bad edit, for example someone passing kt because the names seem to match.

The fix is a pure rename. The caller's out variables become operationType and operationSubtype, and the parameter becomes operationSubtype, so the name matches what is passed and what the method name promises. In the 210 branch, so becomes stepoverBuilder, since it is either the flow builder's non-steep stepover or the area-milling StepoverBuilder, and sot becomes stepoverType. I could throw away the unused type output with a discard. I prefer to name it operationType so the two values returned by AskTypeAndSubtype stay visibly separate at the call site. It costs nothing and makes clear which one is intentionally unused.

The edge cases stay exactly as they are, and I have to keep them that way. The call must still come after the stepover reads, because subtype 210 overwrites Stepover and StepoverType. The FLOW_CUT check stays case-insensitive, and a null Name still falls back to the area-milling stepover through the null-conditional comparison. Subtypes not listed still leave DepthPerCut untouched. Each branch still assigns builder before reading, so the finally block destroys it even when a read throws. I won't touch any expressions, only identifiers. The same kind of rename goes through the other handlers. In the up/down move handler, dataRow0, placeholder0 and item2 become selectedRow, placeholder and operationItem. In the tree code, group1 becomes nodeGroup, root2 becomes operationsRoot, and rmanager becomes nodeValue. All of these are local and do not change behaviour.

Since nothing observable should change, a test should pin down the current behaviour. For each of the five subtypes, DepthPerCut should come from the expected builder. For subtype 210, Stepover and StepoverType should be overwritten, taking the flow stepover when the name contains "flow_cut" in any case and the area-milling stepover when the name is null. An unlisted subtype should leave DepthPerCut as it was. A compile is the main check that every reference was renamed consistently.